The editor panels that build property rows (collection type, capacity, index, row span, col span, ID, position) hand their row objects back as plain Transforms. The code that lays these rows out is moving to work with RectTransforms, so every element should arrive as a RectTransform. The rows and their behaviour in the editor must stay exactly as they are.

Each property block asks PropertyViewManager.Current to create a view, calls SetView with a label, the current value and a callback, then appends view.transform to a list that it returns. The callbacks update fields such as _capacity, _index, _rowSpan and _colSpan. The list probably becomes a List<RectTransform> so the layout code can size and position rows without casting them itself. A bare Transform no longer fits that type, so every Add has to hand over a RectTransform. I convert at the point of insertion with "as RectTransform" and leave the view creation and the SetView callbacks untouched. A hard cast would throw if a view were not a UI element. GetComponent<RectTransform>() would do the same lookup with more noise. Giving each view class its own RectTransform accessor touches more files than needed.

The edge case is a view whose transform is not a RectTransform. "as" then quietly puts null into the list, so the consumer should probably guard against it or fail loudly. The same edit has to go into every property provider in the LevelEditor namespace, including the ID and Position blocks, and the list's declared type has to match. A test should build each provider's list and check that every entry is a non-null RectTransform, in the expected order.